Cancelling while a video is being written out does not reliably stop the output and return the editor to the paused state. Cancel in the progress dialog should stop the export promptly and leave the app back in pause, with no stale progress updates arriving afterwards.

In the FINALOUTPUT branch of the progress callback, the thumbnail is built and dialog2.SetPtsAndBitmap is called right there. That callback probably runs on the output thread. If it touches the dialog synchronously, or waits for the UI, the writer is held up every time it reports a frame. When the user presses Cancel, Dialog2 puts the state back to OPEN_PAUSE. Progress that is still in flight, though, keeps pushing frames into the dialog, and the two threads may hold each other up.

My plan is to build the bitmap on the calling thread and hand the update to the UI with BeginInvoke. Unlike Invoke, that does not block the writer. Inside the delegate I apply the update only while appState is still OPEN_COMPRESS, so anything that lands after Cancel is dropped. Keeping the pts == -1L case mapped to a null bitmap matters. A test should start an output, press Cancel once progressBar2 moves, check that appState is OPEN_PAUSE, and check that the partial file holds between 1 and the total number of frames.